In UIMagicLeft, the per-target progress value is stored in a local named `num`, which says nothing about what it holds. The same vague name recurs across several UI and network classes. I want it renamed to say what it means, so the completion check reads clearly, with no change in behaviour.

Inside the loop over magicTarget, UIMagicLeft reads the player's int data keyed by each target's Script. It formats that value with MaxCount into the label, then compares it to MaxCount. Only an exact match turns the label green and shows the tick, so a value above MaxCount shows no tick. The variable is called `num`, which hides that it is the player's progress toward MaxCount. I will rename it to `progress`, which matches the existing comment. I am not wrapping the read in a helper, because a plain rename keeps the change small. I am leaving the `==` comparison alone, since this is a naming cleanup and changing completion semantics would be a separate decision.

Other files use the same `num` habit for unrelated meanings. These are a missing item count, a bloody-battle buff multiple, and MaxShowNum. I will rename those consistently in the same pass. A test should confirm the label text and tick visibility are identical for values below, equal to, and above MaxCount.